During a universal map update, the download and transfer steps run at the same time on different threads. Both record successes and errors in the shared operation result. A device disconnect can also add an error from the messaging thread while that work is still running. Nothing coordinates these writers and readers, so entries can be lost or corrupted, and a check can throw while another thread is adding to the result. That makes the final outcome, the set of completed devices and the operation report unreliable. All access to the result must hold up under this concurrency.

The operation records every step outcome on `TheResult`: `MapSuccess`, `UninstallFileSuccess`, `DownloadFileSuccess`, `TransferFileSuccess`, `UnlockSuccess`, and the matching errors. It also uses `HasError<MapStepError>` and `HasSuccess<...>` to decide whether to skip a map or file. The comment in `ExecuteAsync` says download and transfer run on thread-pool threads at the same time and share `TheResult`. The disconnect handler adds an error from the messaging thread while downloads and transfers may still be running. The result object is probably a FluentResults-style result backed by ordinary lists. Concurrent `WithSuccess`/`WithError` calls can then drop entries, and a `HasError` predicate that enumerates the reasons can throw if another thread appends at the same moment.

My fix is to take a monitor around every touch of `TheResult`. That covers the adds, the `Has...` checks that gate skipping, the final sorting of maps by `MapSuccess`, the `finally` check that adds to `CompletedDevices`, and `LogOperationReport`. I lock on `TheResult` itself. A dedicated lock field would avoid exposing the monitor to anyone else holding the result. But the result is the shared state here, and locking the instance lets any other code that reads it use the same monitor without a new member. This relies on `TheResult` being a reference type that is never reassigned during the run, and I still need to confirm that. A concurrent collection is not an option, because the storage belongs to the result type and is not mine to change.

An `await` cannot sit inside a `lock`, so each lock covers only the synchronous call: the add, the check, or the report. The awaited `DeleteAsync`, downloads, transfers and unlocks stay outside. When the lock wraps an `if`, the guarded statement falls inside it. That holds for `maps.Add(map)` in the sorting loop and for `CompletedDevices.Add(_device)` in `finally`, which is acceptable because both are cheap.

Some edge cases remain. Locking the individual calls makes each read and write consistent, but a check followed later by an awaited action is still not atomic. In `UninstallMapFilesAsync`, two callers can both pass the `HasError`/`HasSuccess<UninstallFileSuccess>` guard before either records a result. Whether that case needs more than per-call locking still needs a look. The disconnect path adds its error under the same lock before it sets `Status` and calls `Cancel()`, so its write no longer collides with the worker threads. `CompletedDevices` is now added to inside the lock on `TheResult`. If other operations add to that collection at the same time, this lock does not protect it, and that also needs checking. Any code elsewhere that reads `TheResult` while this operation runs would also have to take the same lock.

The early-return paths for a missing `XmlDevice` and for insufficient space run before any parallel work. Locking them is not strictly needed there, but it keeps every access uniform, so a later refactor cannot leave one path unguarded.

A test should run download and transfer together for many maps that share files, with fake device and download services that complete on pool threads. It should assert that the number of `DownloadFileSuccess` and `TransferFileSuccess` entries matches the expected map-file pairs and that no enumeration exception escapes. A second test should raise the disconnect event mid-transfer and check that the disconnect error is present, the status becomes `DeviceDisconnected`, and the report still logs without throwing.